The block that extends the current data set with samples from the following hour file (the one described by current_hour_in_question_up) uses local names that say the opposite. Its stream, reader and buffers are named as if they read the "down" or "previous hour" file, while the comment right above the copy says next-hour samples are appended after the current ones. This makes the code hard to follow and easy to break when someone edits the upper-reserve path next to its lower counterpart. The names should describe what the code actually does, and behaviour must stay exactly the same.

In the branch that handles the upper reserve deficit, the code adds current_hour_in_question_up to current_hours and opens its file through a FileStream and BinaryReader. For each entry in general_band_set it seeks to the right module, beam and band offset past byte_quantity_in_title. Then it reads deficit_of_reserve_upper single-precision points, skipping bytes_in_one_band_set - 4 between them, and sums them into a buffer. It does the same for add_band_set if that is present. Each buffer is then appended after ampl_source or ampl_source_add_band_set with Array.Copy, so the result has the current-hour samples first and the next-hour samples after them, as the comment says. After that the reader and stream are closed and deficit_of_reserve_upper is reset to zero.

The trouble is only in the names. The stream and reader are fs_telescope_number_down and br_telescope_number_down, and the buffers are ampl_source_from_previous_hour and ampl_source_from_previous_hour_add_band_set. Yet the file comes from the "up" hour, and its data is appended at the end instead of put in front. This probably started as a copy of the lower-reserve branch, which really does read the previous hour. Whatever the cause, anyone reading this branch gets the wrong idea of which file is open and where its samples go.

I will rename the locals so they match the data. The stream and reader become fs_telescope_number_up and br_telescope_number_up, and the buffers become ampl_source_from_next_hour and ampl_source_from_next_hour_add_band_set. One option would be to leave the names and add a comment, but the comment already sits there and still conflicts with the names, so that does not help. Another option would be to merge this branch with its lower counterpart into a shared helper. That is a bigger refactor with more risk in code that does careful byte-offset arithmetic, so I will keep this change to names only.

Every use has to be renamed together. That covers all four Seek calls, the ReadSingle loops in the main and additional beam reads, both array allocations, the Length terms in the full-set sizes and the Array.Copy arguments, the nulling of the buffers, and the two Close calls at the end. If I miss one, the code will either fail to compile or, worse, refer to a different variable with the old name if one exists in an outer scope. So I need to check that no fs_telescope_number_down or ampl_source_from_previous_hour is visible from the enclosing method at this point. I also need to check that the new names do not clash with anything already declared in the same or an outer scope, which C# would reject.

Nothing else should change. The offset formula, the loop bounds over general_band_set and add_band_set, the accumulation into zero-initialised arrays, the order of the copies, and the reset of deficit_of_reserve_upper all stay as they are. The check of there_is_disparity_of_real_and_declared_lenght that follows is untouched, and so is the existing behaviour where ampl_use_add_band_set_full_set is set only when add_band_set is non-empty.

A test should pin down that the output does not change. Take a recording that spans an hour boundary, with the current hour short of the upper reserve. Then ampl_source_full_set and ampl_use_add_band_set_full_set should match the values from before the rename, element by element. The test should also check that the tail of each array holds the first deficit_of_reserve_upper points from the next hour's file, summed over the beams in the set.